Each test class that builds a game world (WorldMapTests, VillageTests, ArmyTests, ProgressTests, SocialTests) repeats the same constructor code to reset the game's static GUI pools. Every game-world test should get fresh pools without each class having to remember this. That keeps new test classes from silently reusing stale pools.

Today every GameWorld subclass resets the pools in its own constructor. It walks the public static fields of PoolSystem and nulls each one of type PrefabPool, because the game makes those pools once per start and each test's new world has to make them again. The same loop appears in five classes, and two of the copies only point at VillageTests for the reason. Any new test class that forgets the loop would get pools left over from an earlier world. The reset belongs to building a game world, not to any one test. So I am moving it into the GameWorld constructor, after server and PlayerLoop.RealTime are set, and cutting the subclasses down to base(s) { }.

This only works if the base constructor runs before anything in a subclass that touches the pools. C# runs base constructors first, so that holds. I still need to check that nothing before that point in GameWorld or TestWorld builds a pool. A test should create two worlds in a row and confirm the second sees null pools that then get rebuilt. Separately, the host's "click" command should report a button that is not interactable instead of invoking it.